On the pick scene, the draw panel doesn't clearly show whether the player can afford a draw. If they have too few coins, tapping the coin check gives no feedback. With enough coins there should be a visible ready state. Without enough, tapping the coin check should explain that more coins are needed.

Right now the pick scene test checks only two or three things per case. With 250 coins there is no CoinCheck and the DrawButton works, costing 100 coins. With too few coins there is no DrawButton, only a CoinCheck object. Nothing tells the player what the CoinCheck means, and nothing marks that a draw is available. I want a distinct "ready" indicator when the player can afford a draw. When they can't, the CoinCheck should be clickable and open a "need coins" message. I'd rather do that than just disable the button silently, because the existing CoinCheck object already fits as the trigger.

The scene logic has to change so the ready indicator appears only with enough coins and is absent otherwise. CoinCheck also needs a click handler that spawns the message object. Those live in other files that I still need to look through. The test should pin down four things: the ready indicator is present when affordable, it is absent when not, the DrawButton is still missing in the low-coin case, and clicking CoinCheck produces the NeedCoins object.